The tellraw editor and related command builders use internal names for text colors, hover events and items that do not match the identifiers Minecraft itself uses. Colors are called things like Pink and DarkPink where the game expects light_purple and dark_purple, and hover actions and item IDs differ in case or prefix from the game's tokens. The wanted outcome is that these values line up exactly with Minecraft's own names, so generated JSON and commands are correct without translation. The preview colors and editor behaviour should stay as they are.

Right now the preview code in this window switches on `EnumColorTellraw` members with PascalCase names: Black, White, Blue, DarkBlue, Green, DarkGreen, Aqua, DarkAqua, Red, DarkRed, Pink, DarkPink, Yellow, Gold and Gray. Each case sets a foreground brush, and White also sets a grey background so the text stays readable. The hover-event handler switches on `EnumTellrawHoverEvent.Show_Text` and `Show_Item` to open either a nested `Tellraw` window or an `Item` window. In the item editor, stew effects are attached only when the slot's id is `EnumItems.minecraft_suspicious_stew`.

The problem is that none of these names are what the game accepts. Minecraft's color tokens are lowercase snake_case, and two of them are not just a change of case: what this code calls Pink is `light_purple` in the game, and DarkPink is `dark_purple`. Hover actions are `show_text` and `show_item`. Wherever the program turns an enum value into JSON text, probably by taking the member name, it either produces invalid output or needs a separate mapping table that can drift out of sync.

I could keep the friendly names and add a lookup or attribute for the serialized form. But that doubles the places where a color is defined, and the other enums already need the same fix. If the member names are the game's tokens, the name is the serialized value, and there is only one thing to keep right. So I am renaming the members to match the game exactly: lowercase, snake_case, and `light_purple`/`dark_purple` in place of the invented Pink names. On the item side, the member loses its `minecraft_` prefix and becomes `suspicious_stew`. Whatever builds the full item id probably adds the namespace itself, and I need to check that it does.

The preview colors must not change. Each renamed case keeps exactly the ARGB values it has now, so light_purple still renders as 254,63,254, dark_purple as 190,0,190, and white keeps its grey background. The switch has no default branch, so if a member ever stops matching, the text silently keeps its default brush rather than failing. Getting every case renamed matters. The hover switch likewise keeps opening the same windows for the same actions.

Because C# enum members are referenced by name, every use across the project has to be updated along with these switches. That includes combo-box sources, any display-name or localization lookup keyed on the old names, and the serializer itself. Saved documents are a concern too. If the import and export paths store enum names as strings, files written with `Pink` or `Show_Text` will no longer parse. I still need to look at how those values are persisted and decide whether older files need handling.

A test should pin down that each color, including light_purple and dark_purple, serializes to the exact game token, and that each maps to the same preview RGB as before. It should also check that show_text and show_item open the tellraw and item editors respectively. Finally, it should confirm that an item whose id is suspicious_stew still gets its stew effects written when the potion option is checked, and gets none when it is unchecked.